The CC list control no longer lines up with the current folder-origin and exchange-item types, or with where the LinkLabelv3 control now lives, so it does not build. The duplicate, override, colour and edit-menu rules should work as before, measured against the current folder-origin scale:
- A user-data origin now goes under "Custom Paths".
- Body types are read for household tray items and for items with mannequins.

This matters because the detail view is how users see which custom content a tray item uses and which copy overrides which.

Today the control uses FolderOrigin.Mods as the single dividing line between two kinds of origin. In the loop over cc_items, a repeated key marks both copies as duplicates. The first copy becomes the new copy's Parent when the first copy's origin is at Mods or later. The new copy becomes the first copy's Parent when the new copy is at Mods or later and the two origins differ.

The same line decides several other things. The grouping sends a later copy with a Parent and an origin before Mods to "Mods - Overrides". SetItemColors gives origins at Mods or later dot 8 and a green name, except Deltas, which is red. Its final duplicate pass picks dot 4 or dot 3. The three places that force StateImageIndex 3, including CreateNodeView, test whether the Parent is null or before Mods. The details menu enables editing only below Mods. FolderOrigin.UserData is sent to "Custom Paths" next to Custom.

The folder-origin scale these checks were written against has changed. The threshold the rest of the code now means is probably FolderOrigin.Common, and the user-data origin is probably now FolderOrigin.None. I will move every comparison to Common together, and every doc comment that names the threshold with it. The grouping, the parenting and the dots only agree if they share one boundary. If even one check kept a different value, a copy could be parented as an override but coloured as a plain item, or the other way round. A per-site mapping would invite exactly that drift. The Custom and None branches stay ahead of the override branch, so a duplicate from those folders still lands in "Custom Paths" and is never treated as an override.

The body-type read has the same kind of problem. It compares against Sims4.UserData.ExchangeItemTypes.Bin, and the type now comes from DRASANEX.Sims4.Network.Consts.ExchangeItemTypes, where the matching member is Household. I read "bin" as the household bin, so this probably keeps the old meaning, but I want to confirm that no other tray type relied on the old Bin value. The mannequin condition stays as it is. The declarations and constructor calls for linkSettings and linkHereIsFiles are fully qualified with System.Windows.Forms, which no longer resolves. I will drop the qualifier and let a using bring LinkLabelv3 in. The control probably sits in SeldaZa.Windows.Forms, and the usings at the top of the file still need a look to make sure that namespace is imported.

There are edge cases to check in the enum itself. The Deltas test sits inside the at-or-after branch, so Deltas has to sit at or after Common. If it doesn't, the red colouring can never be reached. I also need to check which origins now fall below Common, since those are the ones that become editable and that can land in "Mods - Overrides". A Parent given to a first copy after its own pass still doesn't move that copy to another group, and that behaviour should stay as it is.

Tests should cover several cases:
- A duplicate pair whose first copy is at Common gives the new copy that first copy as its Parent.
- A new copy at Common with a different origin becomes the first copy's Parent.
- A later copy before Common whose first copy is at Common lands in "Mods - Overrides".
- A None origin lands in "Custom Paths".
- Duplicates show dot 4 at or after Common and dot 3 otherwise.
- Editing is disabled for an item at Common.
- A Household tray item reads body types, and another type with no mannequins does not.